The viewer control crashes the host application when something goes wrong. A failure while opening or closing a document, a null zoom text, or a teardown that runs while the control is still loaded either rethrows or breaks event wiring. Errors should reach the host, and the viewer should stay usable.

Right now the catch blocks in the open path and the teardown path just do `throw ex`. That loses the stack trace and sends the exception out of what is probably a fire-and-forget async flow, where nothing can catch it. The control already exposes `FailedCommand`, so I'll route the exception there with a null-conditional execute. A host that binds nothing then sees the error swallowed instead of crashing, and the `finally` blocks still run. I'm doing the same in the sibling control so both behave alike.

Two smaller issues. The zoom sync calls `ViewerZoom.Replace`, which throws when the bound text is null, so I'll treat null as empty before stripping the percent sign and trimming. Teardown also unsubscribes `Instance_ViewerEvent` every time. If the handle is reset while the control is still loaded, it stops getting viewer events for good, so I'll unsubscribe only when `IsLoaded` is false. Tests should cover a null zoom not throwing, an exception reaching `FailedCommand`, and events still arriving after a reset while loaded.